Opening a fixed-width or delimited text file with no file definition attached crashes with a null reference while the reader is being set up. The file should still open with the default encoding and no qualifier, rather than failing outright.

In the switch on myFormat, both the Fxd and Xsv branches build a StreamReader using myFileDefinition.Encoding, falling back to Encoding.Default when that property is null. The fallback only covers a null Encoding, not a null myFileDefinition, so when no definition is supplied the property access throws before the fallback is reached. The Xsv branch also reads myFileDefinition.qualified to decide whether to set QualifierCharacter, which fails the same way.

I'll use null-conditional access on the encoding so a missing definition falls through to Encoding.Default. For the qualifier, I'll guard with an explicit null check and skip setting QualifierCharacter when there is no definition. FieldDelimiter still comes from this.Seperator, so it is unaffected. An empty qualifier string would still fail on qualifier[0], but that is a separate case. Tests should open both formats with a null definition and confirm the default encoding is used and no qualifier is set.